When the blocking page opens because of a maintenance (rather than pending offline edits), the app only waits for a download to finish and then goes back to the root. The maintenance the technician finalized on the phone is never sent, and its lock on the server is never released. As a result, the server can keep the wallbox locked even though the work is done. The blocking page should push the finalized maintenance and release the lock before the user can go on. While offline, it should keep waiting for connectivity.

Right now the navigation handler stores the BlockingPageDto and calls UpdatePendingOfflineData only when the device is online and IsMaintenance is false. In every other case it does nothing and waits for the DownloadCompleted event. UpdateMaintenance just unsubscribes from DownloadCompleted and calls BackToRoot. Nothing on this path sends the maintenance kept on the phone, so its server lock stays held after the user leaves the page.

I'm splitting the condition. When IsOffline is true I return early, so the page stays blocked until the download that follows reconnection. When online with a maintenance, I call UpdateMaintenance immediately instead of waiting. Otherwise UpdatePendingOfflineData runs as before. The view model now injects a maintenance upload service through the constructor, and UpdateMaintenance awaits its upload inside SetBusy/SetNotBusy. Failures go through ManageExceptionAsync. I considered putting the upload inside the download-completed flow. Calling it directly in UpdateMaintenance covers both the navigation path and, probably, the post-download path, since both appear to funnel there. The DI registration for the new service needs a look so the view model can still be resolved.

For the edge cases, an exception from the upload must not leave the user stuck. So unsubscribing from DownloadCompleted and BackToRoot go in the finally block, after SetNotBusy. Because of that, a failed upload still returns to root, only after the error has been reported. A test should check three things. Offline with maintenance calls neither the upload nor BackToRoot. Online with maintenance calls the upload once and then navigates back. A throwing upload still reaches BackToRoot and the handler is detached.